An AI unit with the hit trigger (AttackTriggerByHit) only stays active while it is still hurt. If it is healed back up, it quietly goes back to waiting, though a unit woken by group, sight or round stays awake. A saved battle also loses the hit trigger: the save records the round trigger's state in its place, and loading ignores it. A unit woken by a hit should stay woken for the rest of the battle, like the other triggers, and that state should survive saving and loading a battle from the option menu.

Right now IsTriggered returns early when any of the latched flags TriggerFromGroup, TriggerFromSight or TriggerFromRound is set. Otherwise it works out the sight, group and round triggers, latching each one that fires. The hit trigger is the odd one out. It is checked fresh on every call as AttackTriggerByHit && Hurt(unit) and never stored. Hurt probably compares current HP against maximum, so a healed unit stops counting as triggered. On the save side, AIInfoSaveData writes HitTrigger from ai.TriggerFromRound, which is plainly a copy-paste slip. The load path copies GroupTrigger, SightTrigger and RoundTrigger back into AIInfo but has nowhere to put HitTrigger.

The cleanest fix is to give the hit trigger the same shape as the others: a public TriggerFromHit field. Initialize clears it with the rest. The load path restores it from ai.HitTrigger, and the early-return check in IsTriggered includes it. Inside IsTriggered, when AttackTriggerByHit is set and the unit is hurt, I set TriggerFromHit and return using the flag. An alternative would be to keep recomputing Hurt and only fix the save field. But that still lets a heal put the unit back to sleep, and it makes the hit trigger behave differently from every other trigger. Latching matches how the other triggers behave, so I'll also update the header comment to say a fired trigger stays fired. The save class then needs HitTrigger = ai.TriggerFromHit.

Edge cases: a unit with no trigger configured still acts at once through !hasTrigger, and that stays unchanged. A unit with AttackTriggerByHit off never sets the flag, so the new field doesn't change its behaviour. Older saves that stored the round state in HitTrigger will load it into TriggerFromHit. At worst that wakes a unit that was already round-triggered, which is harmless.

For a test, I'll extend the option-menu save/load battle test. The bandit (unit 11) is hurt by one HP before its first turn, so its hit trigger fires in round 1. After the battle is saved and loaded back at round 2, the test should assert that GetAIInfo().TriggerFromHit is true, alongside the existing HP and tile checks. The setup should make sure that HP check still holds with the extra damage.